The code that picks dotted or solid line headers for the material-thickness figures is hard to follow. It loops over figureSet.MatThickFig twice for the HPLH case and once for the other SRC kinds. The loop variable is named trn and the flag that records a join on the output face is named bz, and neither name says what it holds. Please rename these locals so the intent reads directly from the code. Nothing about which figure gets FHeader_Dot or FHeader_Solid should change.

Right now, in the HPLH branch, the code scans MatThickFig for any figure whose SRC_ConTFaceNo equals data.outMatFaceNo. If it finds one, it sets a byte flag to 1 and breaks. Then, if the flag is 1, it scans again and gives the first figure with PartsNo 0 the dotted header. In the other branch, each figure with a nonzero PartsNo whose SRC_ConTFaceNo equals figureSet.SRCBackFaceNo gets FHeader_Dot when DrawPartsNo is -1 or 0, and FHeader_Solid otherwise. The logic is fine. The problem is the names. "trn" tells a reader nothing about the element, and "bz" hides that it records whether some figure joins the output face. The comment above it has to carry that meaning instead.

I'll rename the flag to joinsFace and the loop element to figure in all three loops. I'm keeping the change purely lexical. I'm not turning the byte into a bool and I'm not folding the two HPLH loops into one. Either of those would be a natural cleanup, but it mixes a behaviour-adjacent edit into a rename. The break points and the order of the scans matter: only the first PartsNo 0 figure is marked, and only once. So I'm leaving the control flow exactly as it is.

Each rename is local to its loop or to the if block, so nothing outside this method is affected. The existing comments already fit the new names. A test should confirm the headers are unchanged. Two HPLH cases: with a matching face, only the first PartsNo 0 figure becomes dotted; with no match, nothing changes. For the non-HPLH case, back-face stiffeners should come out dotted for DrawPartsNo -1 and 0, and solid for any other value.